In the first tutorial, the flame and laser guns refill more slowly than their data says, while the machine and grenade guns are boosted. Every gun should come out stronger than its data here, so flame and laser guns should refill faster.

SetZeroLevelGunData grows clipSize as if by five tech levels, using the factor 1 + StaticData.gunTecAddPercent * 5. For machine and grenade guns, reloadRate is a wait, so shrinking it is a boost. For flame and laser guns, the else branch uses reloadRate as a refill amount per second. It multiplies that by 1 - gunTecAddPercent * 5, which makes those guns weaker. That is the sign error. I'll flip it to 1 + gunTecAddPercent * 5, the same factor the clip uses, and leave the machine and grenade branch alone. I'll also update the comment so it says what each branch does to reloadRate.

A test should load the first tutorial (probably task 101100) and create each gun in the user's list. It should check that machine and grenade guns end with reloadRate below the data's reload value, and that the other guns end above it. A strict inequality pins the direction without tying the test to the exact percentage.